The test that goes online after a build only checks values in the online variable list (LAMP shows FALSE, Level shows 0). It never looks at what a user actually sees: an open ST editor for the Main program. I want the test to confirm that while online, that editor's caption is marked as online and hovering over a variable shows its value from the build. After going offline, the marker and the hover values should both disappear. Without this, a regression in the editor display would go unnoticed.

Today OnlineAfterBuildShowsValuesUntilOffline opens the sample, builds it, toggles online and reads DisplayValue from main.Online.OnlineVariables. It toggles offline, asserts that Online is null, and closes the project. That proves the online session holds values. It says nothing about the editor, which is where the values matter to a user. I will rename the test to describe the editor behaviour. Before going online, it opens an editor for the Main POU with OpenEditorFor. It then asserts that the child's Text ends with " [online]" and that hovering over MaxCount shows "MaxCount=8". After going offline, it asserts that Online is null, that the caption no longer contains "[online]", and that hovering over Level shows nothing. It closes the child before resetting the modified flag and closing the project.

Hovering needs a small helper. The editor control axSTCPD_Editor1 is a TextBoxBase, so I can find the search text, take the character position one past its start, and invoke the protected Control.OnMouseMove through reflection with a point nudged one pixel inward. That lands squarely on the word instead of on its edge. Then I read the child's private toolTip1 and the ToolTip's internal tooltip_window. The helper returns the window's Text if it is visible, or null. Reaching into private fields is fragile and probably ties the test to the WinForms implementation it runs on. Going through the real mouse-move handler, though, exercises the same path a user triggers, which is better than calling some lookup directly.

The search strings include trailing context, "MaxCount);" and "Level :=", so IndexOf hits a specific occurrence in the Main source rather than a declaration. The offline check matters as much as the online one: stale tooltips after going offline are the likely bug.